When photo cutscene speech is triggered again before an earlier run has finished, the earlier run's queued voice lines get wiped and its speech cuts out or is skipped. Each triggered cutscene should play its full set of lines, even when runs overlap.

Today the coroutine waits for waitTime plus half a second, then reuses the shared sndCutscenesList field. It creates the list lazily, clears it, and fills it according to currentPhotoNumber. Because every run shares that one field, a second run that starts while the first is still working through its lines calls Clear() on the same list. That empties the first run's queue, and the second run then fills it with its own lines. So overlapping runs corrupt each other's speech.

The simplest fix is to make the list a local that each run creates fresh. Each coroutine then owns its queue, and I can drop the field. Guarding with a "running" flag or stopping the old coroutine would also work, but it would change behaviour by cancelling speech rather than letting each run finish. I still need to confirm nothing else in the class reads sndCutscenesList. The sndCutscene index field and the early reset of playLupaTriggerSpeech stay shared, so overlapping runs can still interact through those. A test should start two runs back to back and check that the first one plays all of its queued lines.